The XML inbound imports do not handle every file reliably. A record element that appears only once in a file should still import like several, whether it is the record itself or a nested list such as BlockBySite on an item. A file that was already processed under the same name and is sent again must not leave rows behind when its file history cannot be saved, and it should stay in the input folder. A file with no records should go to the Errors folder so it is not picked up on every run. These cases must hold for every XML import job.

The import test is a theory over the XML jobs. Each case gives a message type, a root, an optional header, a record element, the fields to check, extra XML to put inside each record, and a pair of numbers. After a run it checks the staged rows, the LogInterface line "Job n: x rows" with status 0, and the "Processed:" output. It only covers a clean first run. For IFI_AssortmentOnline the pair is { 2, 3 }, and IFI_Item adds no nested XML, so a lone BlockBySite never reaches LineItem's list. I take the pair to be the record counts per file. If so, every case that starts at 2 never puts a lone record in a file. XML converted to an object tree makes a single child an object rather than an array, which probably breaks binding to a list. That is why ReadXmlData should mark a lone element as an array, and why I change AssortmentOnline to { 1, 3 } and give IFI_Item one BlockBySite with PLANT and SPPROCTYPE.

The rule for a failed import should match the one I am setting for DCMStar. Commit only when the save succeeded, and move the file only after the commit. Files with no usable records go to Errors, and the run carries on. I still need to look at how the XML inbound service orders the staging save, the file history insert, the commit and the move. My guess is that a failed history insert does not stop the commit today, or that the file gets moved anyway.

I could add a separate test per job for these cases. But the theory already has the directory, the job and the expected row count, so adding them at its end covers every job at once. I copy the first archived file back under its old name. Its history entry already exists, so saving it again has to fail. I also write a "_none" file built from the same root and header with an empty body. Then I run the job again.

The test should show that the table count still equals expected.Count, so nothing from the resent file was committed. The resent file should still be in the input folder. The empty file should be in Errors. A lone record and a lone BlockBySite should import through the normal assertions.